The pickup code, along with the places that draw pickups, reset them and read player state, is hard to follow because the shared game state it touches has unclear short names: the player craft, the run state and its gauge fields, the checkpoint marker, the random source and several counters. Some comments even refer to names that appear nowhere in the code. I want these members to have descriptive names everywhere they are used, with comments that match, so the pickup logic can be read and changed with confidence. Gameplay and replay behaviour must stay exactly the same.

UpdatePickups sets a checkpoint value of 30, then walks the 15 pickup slots. Each live slot, meaning FrameX above 0, is moved toward the player and collected once the player's screenPoint is strictly within 50 times ScreenScale on both axes. Kind 0 adds 20 health, caps it at 100 and bumps a counter. Kind 1 sets one run-state field to 6, another to 0, plays a cue and sets a third to 10. The gauge path adds 0x1388 while the gauge is below 0x2710, clamps it at 0x2710, plays the listener cue and sets a screen field to 180. MovePickup records checkpoint 0x1f and steps the pickup 4 times ScreenScale toward the player, treating a zero distance as 1. SpawnPickup records 0x20 and picks each axis sign with a separate random draw.

None of this is wrong in behaviour. The trouble is that the members it leans on are called abn, aqu, aer, arf with eaw, eap, eax and eaq, vm, and env(). That says nothing about what they hold. The comments have drifted too: they mention drc, dor and vm, and the first two do not match any identifier in this code. Anyone touching pickups has to trace every field to learn that aqu is the player craft and eaq is the overdrive gauge.

I plan a pure rename. abn becomes UpdateCheckpoint, aqu becomes PlayerCraft, aer becomes HealthPickupCount, arf becomes RunState with OrbCount, SegmentGauge, NewestOrbFade and OverdriveGauge, vm becomes GaugeFullFrames, and env() becomes PickupRandom(). Each rename happens at the declaration and at every use, and the comments get rewritten to name the real members. I could instead leave the names alone and add explanatory comments, or add well-named wrapper properties next to the old fields. Both leave two names for one thing, and the stale names would keep spreading, so renaming at the source is cleaner.

The rename crosses file boundaries. The scene renderer reads the pickup manager through aqy and uses other unclear members (abl, arv, apo, wg, uq, eos). The boss update reads aqu, abg, zx, app, ks and camera fields. The reset routine calls aqy, aqw and aka through akd. These are likely best renamed in the same pass so that no half-renamed state remains, and any other file referencing these members still needs a look. I also have to check that none of the new names collides with existing members of the same classes.

Ordering and values matter here. The checkpoint numbers 30, 0x1f, 0x20 and 33 must stay as they are. PickupRandom must be called in the same places and the same number of times as env() is now, because SpawnPickup draws twice and replays probably depend on the random sequence staying aligned. The replay version check below 105 in the boss code must also keep its meaning after ks is renamed.

Tests should confirm that nothing observable moves. A recorded replay should play back identically. Unit checks can cover these points. Health at 90 becomes 100 after a kind 0 pickup. A gauge at 6000 clamps to 10000, plays the cue and sets the full-gauge frames to 180, while a gauge already at 10000 is left alone. An offset of (30, 40) yields a step of (2.4, 3.2) times ScreenScale. A pickup sitting exactly on the player does not divide by zero.